When the UI manager is asked for a module whose prefab cannot be found in the UI module prefab pool, both the typed and the generic creation paths end in a null reference, and the screen fails to open. Missing prefabs should still give a usable module of the requested type, registered like any other.

Both creation paths call dataManager.PooledInstantiate with the prefab name and BattleTechResourceType.UIModulePrefabs. They then call GetComponent on the result right away, then SetPrefabName and AddModule. If the pool has no such prefab and gives back null, GetComponent throws, so no module is made. One path uses a runtime moduleType and casts with "as UIModule"; the other uses the generic T. I could bail out and return null, but callers probably expect a module back. The simpler fix is to fall back to a fresh GameObject named after the prefab with the needed component attached, which is moduleType in one path and typeof(T) in the other. The rest of each method then runs unchanged, and SetPrefabName still records the name.

A fallback object has none of the prefab's children or serialized settings, so a module that relies on them may still need a look. I am also dropping the ModSupport and ZENVORIA.SceneManagement usings, as part of a wider using and namespace tidy across files. Tests should check that an unknown prefab name yields a non-null module of the right type in both paths, and that it is added like any other module.